The section-reading code for outline numbering names each section's values Start, End, ColStart (or xmlSec and xmlBase elsewhere), which doesn't match what they hold. It looks like the caret jumps to a section's end. The names should say plainly what each value means, and behaviour should stay exactly the same.

Here `SectionStarts(target)` returns three ints per section, and the code reads them as `Start`, `End` and `ColStart`. It calls `SetPos(0, st.End, 0)` to read the numbering at the caret, then builds `OutlineNumberingSection(st.Start, st.End, st.ColStart, …)`. The apply path deconstructs the same tuple into `sec, xmlSec, xmlBase` and passes the last two to `FirstOutlineParagraph`. Taken together, the values are the section index, the section's first paragraph, and a paragraph count. So "End" is really the first paragraph, and the caret is placed at the start of the section, not its end. The names hide that, and the next reader could "fix" a correct position.

I am renaming the tuple to `Index`, `FirstParagraph`, `Paragraphs` and keeping the positions and order as they are, so every call gets the same arguments as before. The `SectionStarts` return type and the `OutlineNumberingSection` parameter names probably need a look too, so the names agree everywhere. A test should confirm the reported sections and their numbering come out identical before and after.